The test methods and header comments in the test files carry "J" codes, such as J6_, J7_ and J11_ here, and codes like "(J6)". These codes refer to a job numbering that readers of the tests cannot look up, so they add noise to test names and runner output. The names should describe the behaviour they check and nothing else, with no change to what any test does.

In this file there are three xUnit facts, J6_SetupLoadsAndTheRecordSetFindsItsConnection, J7_ServerAndFileChangesAreSavedIntoTheDocumentWithoutCredentials and J11_TextFileSettingsAreReadFromTheConnection. The file's leading comment also ties each area to a J number in parentheses. The descriptive part of each name already says what the test checks, so the prefix carries no meaning of its own. The same labelling shows up in the other test classes: NativeModuleTests, PrintingTests, DialogTests, DataStoreTests, ScriptSecurityTests, WindowMessageTests and DatabaseRulesTests. I'll strip it across all of them in one pass so the names stay consistent.

My fix is to drop the prefix and keep the rest of each name as it is. I'll also cut the parenthesised codes from the header comment while keeping its wording. I won't rename the tests more broadly or turn the codes into xUnit traits, because nothing needs to filter on them. Where a header only gave a range, as in "J8-J10" in DatabaseRulesTests, I have to write out what those tests actually cover. The bodies don't change, and other code references TextFileSetup by class name rather than by test name, so nothing else should break. Nothing new needs to be tested. The tests should build and pass exactly as they did before.